Lego.Data does not build against the updated Dralaren, Mango and CommunityToolkit libraries. Several files have stale or broken usings, and HsoAutoFocuser compares against a sweep-direction value that the helper no longer uses. The project should compile cleanly again without changing autofocus behaviour.

HsoAutoFocuser imports Cyvirel.FileIO, FenteRia.Extensions, ImageMath.LFI and Dralaren.Data. It also picks beginZ and stepZ by testing m_direction against HsoHelper.SweepDirection.Up. After the library update the enum member that goes with the ascending sweep is TowardHigherZ. That branch sets beginZ to m_scanPars.StartZ and stepZ to m_scanPars.StepZ, so the comparison needs that member. I plan to drop the imports that are now unused, or that probably no longer resolve, instead of adding shims for them.

I am also making the class partial. Other pieces of HsoAutoFocuser can then live in separate files, and I still need to check where those are. Other files in the project need the same kind of fixes: the Instrument import becomes a using static, the Microsoft.Toolkit.Mvvm namespaces become CommunityToolkit.Mvvm, the CubeInfo named arguments change, and the serializer gets field-name arguments. A test should confirm that a TowardHigherZ sweep still begins at StartZ and steps by positive StepZ.